The bot test only checks that the bot's nickname is one of the names in the BotNames list. Today it never exercises the case where a name is already used by another player's account. I want the test to make every name except the first one taken. It should then require the bot to end up with exactly that first, free name. That way, picking a free name is actually checked rather than assumed.

Right now the test creates a room with bob, reads the bot's "enter" player record and asserts that its nick is contained in the BotNames lines. That assertion passes no matter how the name was chosen, so a bot that takes a name another player already holds would go unnoticed. To pin the behaviour down, I want the outcome to be deterministic. Before bob creates the room, I load BotNames and open the fake game-services store whose path is in GAME_SERVICES_STORE. I add an entry under Accounts, with a DisplayName, for every name after the first, then write the store back. The bot should then skip all of those and settle on names[0], which I can assert with Equal.

I use Skip(1) instead of picking a random subset so that exactly one name is left free and the expected answer is fixed. That needs System.Linq. Loading the names moves earlier because the store has to be seeded before Create. One edge case: a trailing newline in BotNames would leave an empty last entry, which would also get seeded. That is probably harmless, but the file format is worth a look. The store layout, an Accounts object keyed by name, is something I should confirm against the server code.